When an app writes its own class that implements IWidgetManager or IWidgetManager2 (or IFeedManager and IFeedManager2 on the feeds side), the object cannot really be passed across the WinRT boundary. The interface projection declares a vtable for native callers, but it is never set up, and several of its entry points are missing. Native code that calls through the interface hits an empty table instead of the app's methods. Every method on these interfaces should be callable on an app-implemented object, the same way the built-in default managers are, with results and errors passed back correctly.

The ABI IWidgetManager projection declares a static AbiToProjectionVftablePtr, but nothing ever assigns it, so it stays zero. Only Do_Abi_UpdateWidget_0 exists as an unmanaged entry point. GetWidgetIds, GetWidgetInfo, GetWidgetInfos and DeleteWidget have no reverse thunk at all. The feed side is the same: ABI IFeedManager has Do_Abi_SetCustomQueryParameters_1 but no GetEnabledFeedProviders thunk and no initialised table. Marshalling a managed implementation to native code therefore hands out a CCW whose interface vtable is invalid.

The fix is to give each ABI interface a static constructor. It allocates the table with ComWrappersSupport.AllocateVtableMemory, copies in the IInspectable base, and fills the slots from 6 upward with the Do_Abi_ functions. That is five slots for IWidgetManager and two for IFeedManager, in declaration order. I also need to write the missing thunks. Each one zeroes its out parameters before the try, so a throwing implementation leaves no garbage. Each one resolves the target with FindObject, marshals arrays back with MarshalString.FromManagedArray or FeedProviderInfo.FromManagedArray, and turns exceptions into HRESULTs through SetErrorInfo and GetHRForException. This follows the pattern Do_Abi_UpdateWidget_0 already uses, so I keep to it. The IWidgetManager2 and IFeedManager2 projections probably have the same gap, and they still need a look and the same treatment.

I could test by calling the app's class directly, but that never goes through the vtable, which is exactly what is broken. So the test wraps the real default manager in a small app class. AppManager implements both IWidgetManager and IWidgetManager2 and forwards to WidgetManager.GetDefault(). The test marshals it with WinRT.MarshalInterface<T>.CreateMarshaler and then calls through the ABI IWidgetManagerMethods and IWidgetManager2Methods helpers. That exercises each slot from the native side.

The test pins down the following. An UpdateWidget with data is visible through GetWidgetInfo. GetWidgetIds and GetWidgetInfos return the single pinned widget. SendMessageToContent reaches the board's message list for that widget. DeleteWidget empties the board. The feed test mirrors this. It calls SetCustomQueryParameters, SendMessageToContent and TryShowAnnouncement through the ABI, then checks GetEnabledFeedProviders and the board's query parameters, feed messages and announcements.